The forwarding members on AddonJournalDetail need to build reliably. The struct's interop attribute passes its flag by a parameter name, and other addon structs pass what looks like the same flag under different names, so at most one spelling can be right. The MethodImpl attributes also use unqualified System names, which a nearby namespace called System could capture. Every addon should use one consistent, unambiguous form.

AddonJournalDetail is marked with GenerateInterop(isInheritance: false). Other addons pass a single false to the same attribute under different names: generateToString on AddonMateriaRetrieveDialog and isFullyWrapped on AddonJobHudGFF1. Those can't all match one constructor parameter, so the named form is fragile at best. Whichever name is wrong fails the build, or breaks as soon as the parameter is renamed. Passing false positionally depends only on its position, so I'll use that form in every addon. I'm not changing what the flag means, only how it is written.

The forwarders GetGlobalUIScale and GetComponentNodeById carry MethodImpl(AggressiveInlining) spelled System.Runtime.CompilerServices. Inside BRAVOMEXClientStructs.BRAVOMEX.Client.UI, the compiler resolves the leading System by walking out through the enclosing namespaces first. If any of them contains a System namespace, which is probably the case somewhere under the client tree, the name binds there and fails. I could add a using directive instead, as AddonSpearFishing does. But global:: keeps each member self-contained and matches the prefix the other addons' forwarding code is taking on, so I'll prefix the type with global::. Other addons using bare System.Text.Encoding need the same treatment. The main check is that the project compiles. Behaviour should stay as it is: the forwarders still reach AtkUnitBase, and the static scale call still works without a window instance.